The FTP client type is declared inconsistently across the file: some `using` statements spell out `Limilabs.FTP.Client.Ftp` in full and others use the short `Ftp`. Please make these declarations consistent and readable, with no change in behaviour.

In the filename-correction block the variable is declared as `Limilabs.FTP.Client.Ftp` but constructed with a bare `new Ftp()`. The upload block spells out the namespace on both sides. Since `new Ftp()` already compiles in the first block, the short name must already resolve to the Limilabs client, probably through a `using` directive at the top of the file. The long form is just noise. I'll use `Ftp` on both sides of both declarations. I'll make no alias and add no `var`, because the rest of the file appears to use explicit types.

The risk is ambiguity: another `Ftp` type brought into scope would make the short name bind to the wrong type or fail to compile. I should confirm that only the Limilabs namespace supplies it. The connect, login, rename and upload logic stays as it is. A build is the main check. An existing upload or rename run should behave exactly as before.